Every AI opponent needs its own avatar, and every behaviour class has to provide an emissary-placement routine. This tutorial opponent has neither. It should show its own distinct avatar, and it should satisfy the placement hook in a simple, predictable way, like its sibling tutorial opponent.

This tutorial behaviour makes its own moves through GetPossbibleMoveOnTile and a fixed Board.FollowResearch(0). It supplies no avatar id and no PutEmissaryOnTile. The other opponents are each getting an avatar override (005 for hard, 006 for over-expansive, 007 for the other tutorial opponent), so this one takes "AIAvatar_008" to keep the ids distinct. I still need to check that an asset with that id exists. PutEmissaryOnTile must be overridden, but this opponent's own turns never call it. Randomness or strategy would add nothing here.

So I follow the other tutorial opponent exactly: take the first emissary with IsOnBoard false and put it on GetEmissarySlots[0]. If no emissary is free, or the side has no slots, this will fail. I note that rather than guard against it, because the method is not reached in play. A test should check the avatar id string and that a call puts the first free emissary in slot zero.